Casting no longer lines up with the consolidated casting model. The service still refers to status values, a validation result type, a result constructor shape and an effect-executor parameter name that the model no longer has, so the casting layer does not build. Book and written-spell casting depend on it. Bring the service in line with the model. A failed resource or caster check must still roll back the cost and release the one-use claim. Projectile impact tokens must still validate as before.

Right now, when the descriptor cost step fails, CastService checks descriptorCostStatus against ResourceInsufficient and InvalidContext. It then restores the cost checkpoint and releases the one-use claim. The enum now has ResourceUnavailable and CasterUnavailable for those two cases, so I switch the check to them. The comment above says the caster-sacrificed case is the only one that skips the restore. That has to stay true, so I change only which status names are matched, not the shape of the branch.

The success path builds CastAttemptResult with four arguments, but the record now takes two more. CastValidator already passes 0 and null, so I do the same here and keep both success results consistent. ExecuteEffects now names its parameter sourceEntityId, not projectileEntityId. I pass the projectile entity id under that name. The projectile-impact check compares ValidateComponents against CastDefinitionValidation.Valid, but the method now returns a CastAttemptStatus, so I compare it with CastAttemptStatus.Success. I could add a separate validation enum back, but that would split one status vocabulary into two. IsCommitted now means CommittedSuccess or CommittedPartial, so the effect-commit guard probably reads correctly without any local change. Other callers of these members still need a look.

Tests should check three things. A ResourceUnavailable or CasterUnavailable cost result restores the checkpoint and releases the claim. A successful cast returns Success, the spell cost, the retry value, and 0 and null in the extra fields. A token whose components validate and whose subject handler is a projectile subject resolves as an impact, and one that fails validation does not.